The settings window's initialisation method, Ini, reads the saved province, area, city and background colour from the INI file into locals named s, s2, s3 and s4. The names say nothing about what each holds. That matters because the "已定制" label prints them out of read order, as province, then city, then area. Readers have to trace each variable to check that ordering. The locals should have descriptive names so the method reads clearly. The window's behaviour must not change: the same label text, the same colour selection and the same INI keys.

Ini reads CurrentProvince, CurrentArea and CurrentCity into s, s2 and s3. It then formats provinces.CurrentArea as "已定制：{0} {1} {2}" with s, s3 and s2, so the city appears before the area. After that it reads BackgroundColor into s4, with a default of "System.Windows.Media.Color Black". It loops over CmbColor.Items and selects the item whose ToString equals s4. Nothing is broken here. The numbered names simply hide the meaning, and the out-of-order format arguments look like a mistake unless you look up which variable holds which value.

I'm renaming them province, area, city and backgroundColor. I'm doing it in place and not pulling the reads into a settings object or helper, because this is a naming cleanup and a wider restructure would add risk for no gain. The rename makes the format call read as province, city, area, which is the existing display order. I keep that order exactly as it is; the point is only to make it visible. The auto-start check, the opacity slider, and the comments about the shared startup name and the ObjectDataProvider-filled combo box stay untouched.

The values passed through are identical, so every edge case stays as it is. A missing province, area or city key still yields an empty string, and an unmatched colour still leaves the combo box without a selection. The same kind of cleanup for meaningless local names probably fits elsewhere in the solution too. Since behaviour is unchanged, I have nothing new to test. If a test exists for Ini, it should confirm that the label text still comes out in province, city, area order and that the stored colour string still selects the matching CmbColor item.